The DAL repository files carry stale using directives that point at namespaces they no longer use, such as old named-item types, a helper library and legacy data namespaces. This clutters the code and produces unused-import warnings. The imports should be trimmed to what each file actually needs, and the build should still succeed.

This sample-point-group repository file imports RENBEBEX.BOL.Domain.NamedItems, RENBEBEX.DAL.Results.NamedItems and RENBEBEX.Helper. As far as I can tell, nothing in it refers to types from those namespaces. The other imports (Infrastructure, Objects, SamplePointGroups, SamplePoints, Users, the repository interfaces, entities, results and EF Core) still look live. I'll drop the three dead ones. I'm cleaning the other repositories the same way, and I'm also making the enum casts in a couple of mapping profiles explicit.

The main risk is an extension method. RENBEBEX.Helper might supply extension methods that look unused because the call sites never name the namespace. If so, removing the using would break compilation rather than behavior. I need to check the file body for any such calls before deleting it. AutoMapper profiles that depend on NamedItems types could also be affected, and those need a look. No behavior changes here, so no new test is needed. A clean build and the existing AutoMapper configuration validation are the checks to pin down.